The retail-price-type enum is referred to by several different Chinese member names across the code, so references disagree and are hard to search or type. I want one consistent set of English member names, with the same retail-price selection behaviour, so every screen and model agrees.

This getter multiplies RetailAgio by a price chosen from RetailPriceIndex. The first enum member picks RetailPrice1, the second picks RetailPrice2, and anything else falls through to RetailPrice3. The result is rounded the same way as TradeAmount. Here the members are spelled 零售价一 and 零售价二. The sibling model's RetailPrice1/2/3 setters spell them 零售价1 and 零售价2, and the delivery-order grid adds 全部配送C, 部分配送B and 不零售A to its combo. Those spellings cannot all match one enum. I am renaming the members to RetailPrice1, RetailPrice2 and RetailPrice3 and updating every reference, rather than keeping aliases, which would leave the mess in place.

The ternary logic and the fall-through to price 3 stay exactly as they are. I must also keep the enum's numeric values unchanged, because stored indexes probably depend on them. User-facing captions probably come from descriptions, since the grid shows descriptions and not raw values, but that needs a check. PellelorTextDisplay.整数 becomes Number in the same pass, and the unused Pellelor.Tool import goes. A test should pin all three index cases, using the existing example 0.9 × 20.00 × 3 = 54.00.